Calling GetTranslatableControls for one page returns controls collected on earlier calls too, because the shared collection is never reset. Concurrent requests also write into it at the same time with nothing coordinating them. Each call should return only the translatable controls of the collection passed in, and parallel requests must not corrupt each other's output.

Right now controlsCollection is a public static TranslatableControlsCollection that is never cleared. GetTranslatableControls walks the top-level controls that have a non-null, non-empty ID, hands each to GetControlDetails, and returns controlsCollection.ToString(). That output therefore includes every control gathered since the process started. Two requests that overlap also write to the same collection with no synchronization. GetControlDetails probably adds to controlsCollection directly, so it has to run inside whatever protection I add.

Making the field non-static, or passing a fresh collection down, would change the signatures of GetControlDetails and possibly of its callers. So I keep the shared field and guard the whole call with a private static lock object. Inside the lock I clear the collection, walk the controls, and build the string before releasing the lock, so no other call can clear or add to it in between. Anything that calls GetControlDetails directly outside this method still bypasses the lock, and I need to check those callers. The test should call the method twice with different control trees and assert that the second result is exactly the second page's label entry, with nothing left over from the first call.